The Gx catalog classes do not line up with the current `IGxObject` contract. They have no implementation for the `ClassID` property, and callers holding a concrete Gx object cannot read its display name without first casting to the interface. Every Gx object class should satisfy `IGxObject` in full, and each should publicly expose a read-only `Name` so that the types compile and behave the same way.

Each Gx class, this one included, implements `IGxObject` through explicit `extern` InternalCall members: `Parent`, `InternalObjectName` and `FullName`, plus `IMetadata.Metadata` here. The interface also carries `ClassID`, which returns an `ESRI.ArcGIS.esriSystem.UID`. Nothing implements it, so the class does not fully satisfy the interface. Consumers also need a plain `Name` getter on the concrete type. I will add an explicit `IGxObject.ClassID` getter next to `InternalObjectName`, using the same InternalCall attribute style. I will also add a `public virtual extern string Name` getter at the end of the class.

`ClassID` should be explicit, like its sibling interface members, so it does not widen the public surface. `Name` should be public virtual, which probably lets it also serve `IGxObject.Name` if the interface declares it. That is worth checking so the class does not end up with two competing implementations. One of the sibling classes has a comment saying the extern members must keep their order and signatures, so I will append members rather than reorder existing ones. The same two members go into every other Gx class that implements `IGxObject`. A test should confirm that each class exposes `ClassID` through the interface and `Name` publicly, and that the existing members keep their signatures and order.